The keyboard handler of this HART service screen does not build cleanly: its Up/Down and Left/Right cases hand `SelectionFeatures` to the selection helpers as though it were a value. Arrow-key navigation should compile and behave like the other service screens.

Today the arrow-key cases call GetNextSelectionInColumn and GetNextSelectionInRow with `SelectionFeatures` as the fourth argument. It is unclear whether that name resolves to a usable value here. It looks like the type name itself, which the compiler rejects. The sibling screen is being brought in line by passing 0 for the same argument. Its SetSelectedFeatures calls also drop SelectionFeatures.Digital and SelectionFeatures.AlphaNumeric in favour of 0. So 0 is the agreed "no particular feature" value, probably an empty flags value. I follow that rather than reaching for a named member, which would keep this screen depending on enum members the other screen no longer uses.

The row and column arguments, including the -1 used when Selection is null, stay exactly as they are. Only the features argument changes. I still need to check the helpers' handling of 0 to confirm it means no filtering. A test should check that Up/Down and Left/Right move the selection, both from a null selection and from an existing one.